The level-loading code in Level uses confusing names for the temporary objects it fills from the level data dictionary. "cleaner", "gies" and "tutorialCleaner" say nothing about what they hold, which makes the parsing of "random", "snowgies" and "tutorial" harder to read and maintain. Rename them to describe their contents, with no change in behaviour.

When a level is loaded, each optional key is read from the data dictionary with TryGetValue into a local object. The value is then cast or converted: "random" goes through long to int for randomGoals, "snowgies" is cast to a Dictionary<string, object>, and "tutorial" is checked against -1 and then cast to the Tutorials enum. The locals holding these raw values are named cleaner, gies and tutorialCleaner. It is unclear what those names mean, and "cleaner" has nothing to do with the random goal count it stores. I'll rename them to randomValue, snowgiesObj and tutorialValue. I'm using snowgiesObj and not snowgies because snowgies is already the name of the cast dictionary in that block, and reusing it would clash.

This is a rename only. The casts, the -1 "no tutorial" check, the else branches and the SUPER_AIM handling stay the same. Each local is only used in its own section, so no other code refers to these names. Nothing new needs testing. Existing level loading should behave the same as before, and it is enough that the project still compiles.